Several time-entry screens misbehave. The simple time card appears to count a week's overtime twice when daily and weekly limits are both exceeded. A second click on the sheet view's column header does not switch to descending order. The timer's New button leaves the old time and memo in place. "All" periods in billing review and PTO stop short of today. The reviewer forgets the saved rows-per-page setting. The Reviewer and PTO Review menu tabs do not open their pages. Find from the sheet view does not search time entries. Mobile "All Dates" hides entries dated ahead. All of these should work, and tests should cover them.

The test fixture builds its employees in one insert that uses a numbered union. Today it creates TE1 through TE5. Each works an 8-hour standard day and a 40-hour standard week with AutoOTCheck set. The new scenarios write entries, and some of them group or search by employee. If they reused the existing employees, rows left by other tests would affect their totals. So I will extend the union to 8 and give TE6, TE7 and TE8 to the new tests. I will also update the comment above the lists so it reads TE1-TE8.

The overtime case is the most arithmetic-sensitive. In TE6's week I enter 9 hours on each of five days on TEP2. By day that is one overtime hour per day, and by week it is 45 against 40, so 5 overtime hours either way. The reported fault is probably that both rules apply on top of each other, which yields 10 overtime hours. The test groups TimeEntry by TEOT, ordered descending so the 0 group comes first. It expects 40 regular hours and 5 overtime hours. That pins the rule down: the week's overtime counts once, not twice. TEOT is multiplied by 1 in the query so the flag reads back as a plain number. I still need to check where the card splits hours and whether that code works per day or per week.

For the sheet view, TE7 gets a second entry of 2 hours alongside the existing 5-hour one. I then look up the postback target of the "Actual hours" header from the page, rather than hard-coding a grid control name that could change. One click should give 2 then 5, and a second click 5 then 2. A small shared helper will pull the hours out of the rendered rows for TEP2/TEA1 in display order. The likely bug is that the sort direction is never toggled or never stored between postbacks.

The remaining checks are mostly about state and navigation. The timer's lnkNew should reset txtTime to 0 and empty txtTEMemo. For "All" periods I check every surface that offers one. The AJAX date helper's end date must lie after today. BR's txtDateTo must be later than today. PTOReview's ddYearTo and PTORequest's ddUsageYearTo should select next year. The end year is the edge case: a range ending at the current year, or at a fixed past date, would cut off entries made today or later. Reviewer needs ddRows to survive a fresh Get after lnkRefresh saves it. The menu test decodes the HTML and expects the tab_reviewer and tab_ptoreview anchors to call pageLoadfromTabs with the right page paths.

Find is reached from the sheet view with requestedBy=SV. It should offer TEDescription among its fields, which shows it is working against time entries. Searching EmployeeID for TE8 should land on Wbfrm_result.aspx and show TE8. That find page probably branches on requestedBy, and the SV branch needs a look.

On mobile, TE8 logs in with a fresh client and saves an entry 20 days ahead. I read the month option values from the dropdown instead of assuming their format. I also assert the stored Day, so a failure points to either the save or the filter, not leaving it ambiguous. Then "All Dates" must list that entry. Choosing 20 days can cross a month or year boundary. That is why month and year are posted before the day is picked.